The PLY header reader tracks the header's byte count in a local variable misspelled `headerLenght`. The Catia 3D XML mapper's strip and fan parsing has similar `identifer` misspellings. These typos make the code harder to search and read and should be corrected, with behaviour left unchanged.

In ReadDataHeader the local `headerLenght` adds up each header line's length plus one. It counts the magic-number line, the format line, and every line up to and including "end_header". Later, when `lineEndFound` is false, the stream is set to that position with `reader.BaseStream.Position`. The name is only a typo, but it sits on a value that controls where the binary payload is read from. A correct spelling makes it easier to find when someone checks that offset. I am renaming it to `headerLength` at the declaration and every place it is used. Nothing else changes, so the arithmetic and the seek stay exactly as they are.

The same cleanup goes into the 3D XML item mapper. There `identiferStrings` and `identifers` become `identifierStrings` and `identifiers` in the strip and fan loops. These are all locals, so no public API or other file is affected. It is enough that the project compiles and the existing PLY and 3D XML reading tests still pass. There is no new behaviour to test.